On desktop the HUD's level timer and call counter are drawn below the visible screen, so players can't see them. The HUD should sit inside the inner area of the screen, the way it did with the Xbox 360 title-safe margins, so both elements stay visible.

GetSafeDrawRectangle currently returns GraphicsDevice.Viewport.TitleSafeArea. On the Xbox 360 that was an inset rectangle, but on the desktop it is the whole viewport. The HUD is laid out against this rectangle, probably with offsets that assumed a margin around it, and those offsets now push the level timer and call counter below the bottom edge. Rather than adjust every HUD element's offsets, I'll rebuild the old title-safe box from Viewport.Bounds. I'll inflate it inward by a tenth of the width and a tenth of the height on each side, which leaves the inner 80 percent. That way every caller of the method gets the margin it was written for. Integer division truncates on odd sizes, which is harmless.

The test that enters the final level should pin this down. It should assert that exactly one LevelTimerEntity and exactly one CallCounterEntity exist, and that each one's representation point lies within GetScreenRect. I'll add a doc comment explaining why TitleSafeArea isn't used.